Across the print, export and services code, many files carry using directives for namespaces they no longer reference. That adds compiler and IDE warnings and makes real dependencies between layers harder to read. The wanted outcome is unused imports gone, with behaviour and output unchanged.

This bar table file in WelveTia.Print.Tables.Bars imports several namespaces that nothing in it appears to use. They are Domain.Models.Dimension.Storey.Building.StoreyStandardPlane, FluentPDF.Common.Location, WelveTia.Utils and Common.Language.Element. These look like leftovers from earlier refactors. The same pattern shows up in sibling print classes and in the PlaneExport, PlasticOptimization and EdgeConnectionReactions code, so I'm doing a sweep rather than one file. I'm only deleting directives, not reorganizing or sorting them, so the review stays trivial and merge conflicts stay small.

The main risk is a directive that looks unused but is needed. That can happen when an extension method is resolved through it, or when a type shares a name across namespaces and an ambiguity resolves differently once the import goes. For each file I'll rely on the IDE's unused-import analysis and then do a full solution build. No behaviour test is needed. A clean build, plus existing tests passing and the generated PDFs staying the same, covers it.